This service class has some naming clutter that makes it hard to read. Two methods that update the "seri" header record store the API result in a local variable that nothing ever reads. The lookup method GetId takes parameters named mts and publicid, even though it filters on PARAMETRE_KODU and URUN. A reader has to trace the criteria to learn what each argument means. The parameter names should say what callers actually pass in, and the dead locals should go. Behaviour must stay exactly the same.

When the success path updates the seri record with DOSYA_NUMARASI and SERI_DURUMU, it assigns the awaited UpdateRecordAsync result to seriPostRecord. UnsuccessSeriBaslikGuncelleAsync does the same when it writes ACIKLAMA. Neither method reads that variable afterwards. I will drop the assignment and simply await the call. The call still runs in the same order, so the comment about SERI_DURUMU having to be written last stays true. If the returned value was meant to be checked for failure, that is a separate change, and I am not adding it here.

GetId builds two equals criteria. One compares PARAMETRE_KODU against mts and the other compares URUN against publicid. Those names are unclear. The first argument is a parameter code, and the second is matched against the URUN field, so it is most likely the product's record id. I will rename them to parametreKodu and urunRecordId. The method already returns an empty string for "not found", and that contract does not change.

Renaming parameters is usually harmless in C#, but it breaks any caller that passes arguments by name, such as mts: or publicid:. I need to search the project for named-argument uses of GetId. While I am there, I should confirm that urunRecordId really fits what callers pass, rather than some other kind of id. The same kind of cleanup is happening in KeyValueType, where isIsPublicIdValue becomes isPublicIdValue, and any named-argument callers there need the same check. Since nothing should behave differently, a test only needs to confirm two things. GetId still sends PARAMETRE_KODU and URUN criteria carrying the values it is given. Both seri update methods still call UpdateRecordAsync with the same fields.